In the edit path of this human-manage page, the saved filter schema's HighLevels string is split on '~' into an array called `str`, which is then indexed eight times to refill the contract, employee type, unit, employee, end date and service-time controls. The name says nothing about what the pieces are, so the restore logic is hard to read and easy to get wrong. Please give the array a descriptive name. Behaviour must stay exactly as it is.

When a SchemaId is present, the code loads a FilterSchema, takes its HighLevels string and splits it on '~'. Each position has its own meaning. Positions 0 to 3 are "name,id" pairs that fill txtContractName/hdContractId, txtEmpType/hdEmpType, txtUnitName/hdUnitId and txtEmpName/hdEmployeeId. Position 4 is the end date that goes into hdEndDate. Positions 5 to 7 are the service-time field, the comparison operator and an integer value, and 7 is run through int.Parse. The array is called `str`, which says nothing about any of this, and it sits right next to inner `filter` arrays that are also plain string arrays. That makes the block harder to follow than it needs to be.

The smallest useful fix is to rename the variable to highLevelParts, which ties it to the HighLevels property it comes from. I could go further and pull the indices into named constants, or parse the string into a small typed object. Either would add structure, but that goes beyond what is asked and would change more than the name. The local is only used inside this block, so the rename stays local, and nothing elsewhere in the file should refer to it. I still need to check that `str` is not declared again in the same scope.

Behaviour does not change. The same separators are used, the same empty-string checks run, the same control assignments happen, and the int.Parse call is unchanged. Any existing weak spots, such as a string with fewer parts than expected, are still there after the rename. A check should confirm that editing a saved schema still restores every control exactly as before, including the service-time value.